Several test classes each keep their own private copies of the same small helpers: reading a non-public field by reflection, creating a child transform, adding a component under a parent, setting a private static. The copies drift apart. The awards tests' field reader, for instance, only looks on the object's own class and only returns floats. The tests should share one set of helpers so fixes and behaviour stay consistent.

The award tests check the stagger of the round-stat lines by reading the private float textOffset on each GuiRoundStatMessage. They do this through a local static Field helper that calls GetField on the object's exact type with NonPublic and Instance flags and casts the result to float. EffectsTests already has a generic version that walks up through base types, and HudTests carries its own Add helper and EffectsTests its own Child helper. I am moving the generic, base-walking reader into the shared Scene class as Field<T>, together with Child, Add and SetStatic. The award tests then call Scene.Field<float>(l, "textOffset"), and each test class calls the other helpers instead of its local copy. I am not keeping per-class wrappers, because they are what produced the drift.

Walking base types changes nothing for textOffset as long as the field is found on the first type checked. One edge case: if a name is wrong, the loop eventually reaches a null BaseType and throws, not a clean miss, so a typo fails loudly. In AwardTests, the System.Collections using is removed along with the local helper. The existing assertion on offsets 0 through 100 in steps of 20 should still pass unchanged.